The comments in the PBSkillConf deserialiser name the wrong enum members. The trigger, execute and target-group comments use names like OnAttack, Normal and Ally. The real members are different. The comments should name the actual members, so that anyone checking wire values against the enums reads correct information.

Inside the instance-creation and banFlags setup of the PBSkillConf read path, three comments describe how enum values are read. They say the trigger kind maps 0, 1 and 2 to OnAttack, OnHit and OnDead. They say execute kind 0 is Normal, and that the target group accepts 0 as Ally and 1 as Enemy. Those names probably don't match the enum definitions. The trigger members look like tapToLaunch, attackToLaunch and passive. Execute 0 looks like trace. The target group is self and enemy. The comments probably came from generic placeholder wording and were never checked against the real types. I plan to check each name against the enum declarations before editing.

I'm changing only the member names. The numbers stay as they are: 0 to 2 for the trigger, 0 to 3 for execute, and 0 and 1 for the target group. The note that other values throw and the note about the default initialiser also stay. No code changes, so no test is needed. The effect-conf serializer comments have the same kind of mistake, and I'm correcting those to match as well.